The picture collection code that anchors images to cells is cluttered with casts that do nothing. Row heights and column widths are cast to the type they already have, and values are converted to double when they would be promoted to double anyway. This makes the offset arithmetic hard to read and review, and the same clutter appears across the worksheet, row, column and cell code. I want these expressions simplified so they are easier to follow. Picture anchoring, offsets and exported output must stay exactly as they are today.

The anchoring methods walk rows and columns to find where a picture ends. They start from the height of the top row or the width of the left column, accumulate until the requested size fits, and then turn the remainder into fractional offset units. The scale is 255 for rows and 1023 for columns. The loop bodies in the first anchoring method already write `h += _worksheet.Rows[...].Height` and `w += _worksheet.Columns[...].Width` without any cast, and that compiles. So Height and Width are probably already `uint`, or an unsigned type that widens to it. That makes the `(uint)` on the initial assignments pure noise. The same applies to the `(uint)` on the minuend when the code subtracts the rounded top or left offset before the second walk.

The offset formulas are the densest part. They read `(ushort)((((double)((ushort)(X))) / (double)(Y)) * N)`. The inner `(ushort)` is a real narrowing and changes the value, so it has to stay. The `(double)` wrapped around it does nothing. Once the denominator is cast to double, C# promotes the ushort operand to double for the division anyway, and the result is identical. I drop the outer conversion and the extra parentheses, but keep the `(ushort)` narrowing and the `(double)` on the denominator. That denominator cast is what forces floating-point division, so it must not go. Whether the narrowing itself is correct is a separate question, and this change does not touch it.

In the point-based `Add` overload and in `AddAndFitInto`, the numerator is already `((double)left) * 20`. Dividing that by `defaultColumnWidthX` or `defaultColumnWidthY` yields a double whatever the workbook field's numeric type is. So the `(double)` on those fields can go. I leave the explicit `(double)left`, `(double)top` and `(double)(right - left)` conversions alone. They sit on the numerator and anchor the whole expression in floating point.

I considered rewriting the arithmetic into local variables or a helper for the offset computation. I chose instead to keep each expression in place with only the redundant conversions removed. Then every change can be checked by type rules alone, with no reasoning about behavior. The same rule guides the companion edits elsewhere. Integer literals get assigned to ushort fields without `(ushort)`, `(byte) 0` and `(float)value` go away where the parameter type accepts them, and `(object)` boxing goes away in calls that take object.

One of those companion edits needs a closer look. It drops `(object)` from identity comparisons, such as `currCell.MergedWithCell == currCell` and `this == tempcol`. That is only equivalent if Cell and Column do not overload `operator ==`. If either type does, the comparison would stop being a reference check, so I still need to confirm both types. Likewise, dropping `(float)` before `SpreadsheetFont` and `(ushort)2` before `ExtendedFormat` should leave overload resolution unchanged, but I should check that no other overload becomes the better match.

A test should pin down the numbers. Adding pictures at several pixel positions and sizes, including ones that span several rows and columns and ones placed via the point-based `Add` and `AddAndFitInto`, should give the same TopRow, BottomRow, LeftColumn and RightColumn values as before. The Top, Bottom, Left and Right offset units should match too. HTML export of column widths and row heights should be byte-identical, and merged-cell detection in that export should behave as it does now.